Saving preferences has two problems. Afterwards, the station in use holds encrypted password and token values instead of plain ones. Edits made to the current station after a save never reach the next save. Saving should leave the station in use unchanged, and later edits should still be written.

Today `EncryptProperties` encrypts the entries of the list it is given in place. Its own comment warns that it is not idempotent. So after `SavePreferencesXML` the objects the app is using carry Base64 ciphertext in `Login.Password`, `LoginKey` and the `RemoteAccess` tokens. The save then reloads the list from disk and swaps it in with `setVistationList`. `CurrentVistation`, however, probably still points at an object from the old list. Later edits through `CurrentVistation.setsettings` therefore land on an object the next save never writes. I want `EncryptProperties` to return encrypted copies and `SavePreferencesXML` to re-initialise the current station by ID from the reloaded list. Decrypting the originals back after writing would work against the in-place mutation rather than remove it.

The test should pin down three things. After a save, `station.Login.Password` and `RemoteAccess.Token` are still "my-password" and "my-token". A new URL set on the current station after that save survives a second save and a `Load`. The file written by the first save still contains no "my-" text.